Closing a project from the menu gives no chance to save edits. It also leaves the old project's layers, hatches, symbol controls and window title on screen. Closing should offer to save any changes, then clear the screen and put the panels back in their starting state, so nothing stale remains.

Today the close method just calls ProjMngr.Close(). Its comment even says it neither prompts to save nor clears the displayed layers, and leaves both to callers. The menu handler evidently does neither. So unsaved edits are lost silently, and the map lists, hatch list, browser hatches and title still show a project that is no longer open. I want the close path itself to call ConfirmSave() first, while the project is still loaded. After that it should clear the layers, lstHatchList and the browser hatches. Only then does it close the manager. Last, it disables pnlControlPanelLayer and the symbol layer controls and resets the title. Putting this in the close method, not the menu handler, means every caller gets the same behaviour. I still need to check that other callers don't already save or clear first and so prompt twice.

While I'm here, the two probe requests drop their HttpWebResponse without closing it, which can hold connections open. Closing it is cheap. A test should edit a layer and close from the menu, answering Yes. It should then assert there is exactly one prompt, that the saved file holds the edit, and that the project is null. It should also check that lstMapFiles is empty, the title is the bare application name and btnSymbolImport is disabled.